The remaining-time estimate for protocol runs can throw or return wrong values when several threads run protocols at once. The per-thread map of remaining times is read and updated with no synchronization. Concurrent runs should report remaining time reliably without corrupting that map.

The getter for remaining time checks m_remainingTimes.Count. It then either returns the calling thread's own entry or the Max over all values. Meanwhile, the method that handles an operation with a null ip checks Count and ContainsKey for the current thread, then subtracts operation.RunTime or clamps the entry to 0. m_remainingTimes looks like a plain dictionary keyed by Thread, and nothing guards it. Enumerating it for Max while another thread writes, or doing a read-modify-write on it, can throw or lose updates. The Count check and the later access can also interleave with another thread's change.

I'll wrap both the getter body and the update block in lock (m_remainingTimes), so each check-then-act runs atomically. I'm not switching to a ConcurrentDictionary: Max over a snapshot plus the separate check and subtract would still race, and a lock changes the least. Any other code that adds or removes entries (probably at the start and end of a run) still needs a look, because it must take the same lock. A test should hammer the getter while several threads decrement, then check that there are no exceptions and that the values stay at or above zero.